In ZendaVo (PCBA fixture) mode, the main window ignores the PCBA test result and prompt reports the tester sends over USB, so the fixture form never shows them. On connect, the station also never burns its own firmware image into the board it is given, and it never starts the factory sequence. The PCBA station should do all of this when a board is plugged in, so boards get flashed and tested without manual steps.

Today the USB read handlers registered in MainForm cover USB data, log prints and PD messages, but nothing for CMD.SEND_PCBA_TEST_RSL or SEND_PCBA_TEST_PROMPT. The fixture form's BR_PCBA_TEST_RSL and BR_PCBA_TEST_PROMPT are never reached. I register both handlers. They arrive on the USB read path, so each one has to go through ToUI before it touches PCBA_Form, the same way other UI work is marshalled. In the connect handler, the ZendaVo case only calls PCBA_Form.ConnectVersionUpdate(gM_Ver). The other branch already calls FirmwareUpdate(), and the PCBA station should too, because every board it receives needs the station's image burned in. So I call FirmwareUpdate() right after the version update, in that order.

After SEND_READ_INFO is queued, and after the log-print re-enable, I call FactoryEvent() when Factory_Mode is ZendaVo, so the test sequence starts on its own. I still need to check how FactoryEvent() and FirmwareUpdate() interact: if the update re-enumerates the device, this path runs again on reconnect. I also want to be sure the handlers stay harmless in other modes. Tests should switch the main window into PCBA mode, feed result reports for a whole good board and a whole bad board, and check the fixture's verdict. They can share the Packet helper, now generalized to take the data type.